The side bar needs a single Sensors page that works for any connected portable device. Today each family has its own sensors page (T3, T4, GasPro), and there is no common entry the side bar can open for whichever device is active. Wanted: opening Sensors shows the correct family page, keeps the "Sensors" header, does not stack duplicate pages when initialised again, and supports saving a copy of the configuration and loading settings from another device through that one page.

The per-family pages pgT3Sensors, pgT4Sensors and pgGasProSensors already handle their own channel sections, with change tracking such as ChanSection.IsChanged. The side bar, though, has no generic host that picks the right one from AppGlobals.ActiveDevice. I plan a host page, pgSensors, with SetDevice and Init methods. Init picks the family page from the device type, puts it in a pnlSections panel and exposes it as ActiveConfigPage. SaveCopy and LoadFrom pass through to that page, so callers never need to know the device family. I prefer a thin host over having the side bar switch on device type itself, because save-copy and load-from then sit in one place.

One edge case is calling Init twice. That must not add a second family page, so pnlSections should end up holding exactly one control. The family page also reads from the device asynchronously and stays disabled until the read finishes. Any test has to wait for ActiveConfigPage.Enabled before it touches a value. HeaderID should stay "Sensors" whatever the family, so the side bar can find the page by that ID.

The tests need a helper that builds a frmMain if none exists, sets the active device, and hosts the page in a sized form. It then calls Init and waits using ServicePagesTests.WaitFor. The first test checks that each of the three device kinds gets the right page type, and checks the header and the single-control case after a second Init on the GasPro page. The second test changes Alarm 2 on a T3 to 150 and saves a copy through the host. It then checks that DeviceFactory.Open on the copy returns that level, loads the copy into a fresh host, and confirms the value arrives and is flagged as changed, so the loaded setting counts as unsaved.